The UI test base class makes a fresh temporary folder for every test and deletes it in Dispose. Under Mono, a file dialog reopens in the folder it was last in, so once an earlier test's folder is gone, a later test that shows a file dialog breaks. Separately, a modal window that no scripted answer handles blocks the message loop, and the whole run hangs instead of failing. I want all tests in a run to share one folder that stays in place, with a fresh database for each test. I also want an unexpected modal window to make its test fail rather than freeze the suite.

Right now the UiTest constructor builds Root from a new Guid for each instance. It creates bin/Debug/DB_obriren and a DB_obriren folder under Root, builds the database there, and changes the current directory to bin/Debug. Dispose then deletes Root recursively. Mono's file dialogs remember the last folder, and the next test's dialog opens into a directory that no longer exists. The new statistics tests probably export files through such dialogs, so they would hit this.

My fix is to make Root static and readonly, so it is created once per run, and to derive Database from it in a field initializer. Each constructor still creates the directories, which is harmless when they already exist. It deletes any old database file before MakeDatabase so every test starts clean, and it sets the current directory to bin/Debug. Dispose stops deleting Root. The folder is left in the temp directory after the run, and I accept that. I considered keeping a folder per test and restoring the dialog's last folder instead, but the dialog's memory isn't something the tests control, so a stable folder is simpler. File.Delete on a missing file is a no-op, so the first test is fine. If a previous test left the .mdb locked, the delete would throw; that is probably acceptable, because Dispose already disposes the open forms.

For hangs, Answering's timer currently returns as soon as every answer has been used. Any further modal window just sits there and the act never returns. I'll count ticks while a modal form is visible and no answers remain. Once the count passes 100 (about five seconds at the 50 ms interval), I record the form's Text, set its DialogResult to Cancel to close it, and reset the counter. After the act finishes, Assert.Empty on the recorded titles fails the test with the window names. That check comes before the existing assertion that all answers were used.

A test should pin down two things. A scripted sequence that leaves an extra message box must fail with that box's title instead of hanging. And consecutive tests that open file dialogs must still work, each seeing only its own database contents.